Against the GarvaRix backend, reading a user's key status fails. Stored procedure output parameters never come back there, so the server time and the delete, renew and update flags stay unset and the lookup ends in an exception. These values must be read correctly on GarvaRix.

Today the method sends usp_GetUserKeyStatusInfo through DBHelper.updateExecuteCommand. It then reads serverTime, isDeleteKey, isRenewKey and isUpdateKey from the Output parameters. GarvaRix returns rows, not Output parameter values, so those parameters keep no useful value. The comment says that a DBNull output turns into an empty string and DateTime.Parse throws. So the call always ends in the exception handler below it. The procedure also returns the four values as a row. I run it through updateExecuteDataReader, and if a row comes back I copy its serverTime, isDeleteKey, isRenewKey and isUpdateKey columns into the existing parameter objects. I could rewrite the parsing below to read straight from the reader. Filling the parameters keeps that parsing as it is, and it matches how the other data-access file now fills spError from the errorindex column.

If no row comes back, the parameters are left as they are, and the parse probably still fails into the same exception. This code does not close the reader, so that needs a look. The column names must match what the procedure returns exactly. The procedure itself probably has to return that row, which I should confirm. A test should check that a returned row fills all four values. It should also check that an empty result still reaches the exception path.